Collection lookups in the CustomerInfo code ask GetCollection for their collections under a generic namespace value, NamespaceEnum.App. This applies to the duplicate-match function details and to the Customers collection used for the master-customer lookup. Elsewhere in the codebase, lookups are moving to namespace values that name the owning business area, such as CustomerInfo, MeetingInfo, PersonaSecurityInfo, CreditCardInfo and AccountingInfo. These lookups should name the customer area as well, so that every collection resolves under the area that owns it and stays consistent with the rest of the API.

In this file, three places obtain collections through Me.GetCollection with NamespaceEnum.App. The first is the lazy getter of CustomerDuplicateMatchFunctionDetails, which only loads when _CustomerDuplicateMatchFunctionDetails is Nothing. The second is PopulateCustomerDuplicateMatchFunctionDetails. The third is the routine that fetches "Customers" and filters on MasterCustomerId. That last one writes the fully qualified CALNENIX.Enumerations.NamespaceEnum.App, while the other two use the short name. The collections themselves are CALNENIX.API.CustomerInfo types. Naming them under App disagrees with how the rest of the project is being keyed. For example, MeetingProduct already fetches "Customers" through NamespaceEnum.CustomerInfo in place of the old CustomerNamespace value.

The fix is to pass NamespaceEnum.CustomerInfo in all three calls, keeping each call's existing qualification style. I will not add a lookup table or a wrapper around GetCollection. The other files are doing the same plain substitution, and a consistent literal is easier to search for. I'll leave the collection name strings, the CType casts and the Nothing checks as they are. Only the namespace key changes.

The main risk is resolution. GetCollection has to map CustomerInfo to the same factory or assembly that App resolved these names to before. If the namespace registry does not list "CustomerDuplicateMatchFunctionDetails" or "Customers" under CustomerInfo, the getter could receive Nothing. It would then silently skip the dataset population, and the Customers lookup could fail in the Try block. That registry still needs a look. Any remaining App references to these collections in other customer code should move too. A test should fetch each collection through these paths and check that the result is non-Nothing and of the expected interface type. It should also check that the MasterCustomerId filter still returns the expected customer.